The UI status colours for bad, warning, good, dim, gold and muted text are repeated as raw hex strings in many panels, such as the ship hull readout. Each panel should use one shared palette instead, so the colours stay consistent and can be changed in one place.

Right now the hull line picks its colour from three literal hex strings: "#e65242" below 30% health, "#ff9e40" below 60%, and "#73d161" otherwise. It then wraps the rounded percentage with Theme.Tint. The same literals show up in the trader, party loot and finder panels, together with "#ada18c", "#ffd47a", "#807869" and "#ede3cf". Nothing ties these copies together. If someone retunes one panel, it drifts away from the others. I'd rather not turn each panel's colours into local constants, because that only moves the duplication around. The palette belongs with Theme, next to Theme.Text and Theme.Gold.

So I'm giving Theme named hex strings: HexBad, HexWarn, HexGood, HexDim, HexGold, HexMuted and HexText. Each one keeps its current value, so nothing looks different on screen. The hull thresholds and the percentage rounding stay exactly as they are. The other UI files need the same swap. I still have to search the project for any leftover literals. A test can check that 0.29, 0.45 and 0.8 get the bad, warn and good tones, and that each Hex value equals its old literal.